The SytaLor example scene has enemy Borg bots but nothing that actually hits the client mech. Its test has to call the mech's damage directly to reach the mission-failed flow. The scene should instead contain a bot's projectile that flies into the client mech and destroys it, so the test exercises real projectile-driven death.

Today the scene builds GameManagerSquad, the client mech, the HUD, SytaLorManager, a Drive cube and three EnemyBotBorg cubes tagged "Enemy" along a row at z = 8. The test gets the mech and calls mech.Damage(1000) by hand before waiting for the mission-failed reload. That skips the path that matters in play, a shot colliding and applying damage. I want a projectile placed in front of Borg 2 at (0, 1, 6.5), turned 180° about Y so it travels toward the mech. It gets a trigger SphereCollider, a kinematic Rigidbody so trigger callbacks fire without physics pushing it, and a SimpleProjectile with speed 2.5 and damage 1000, the same amount the test used.

I build it through the existing Kit helpers instead of hand-wiring a bot's fire routine, so the timing stays deterministic. The spawn point and speed are picked so the shot probably arrives within the test's 2.5-second wait. I still need to check that the client mech spawns on that line and that SimpleProjectile destroys itself on hit. The test then waits 2.5 seconds, asserts the "Projectile" object is gone and the mech is not alive, and keeps the later wait 3 check that SytaLor reloads.